The bonus withdraw handling compares the server's result with a bare 0 and sets the bonus status to a bare 2. This makes the success path hard to read and easy to get wrong. The code should state what those values mean, without changing behaviour.

Right now `GetInfo` awaits `ServerManager.GetBonusInfo()` into a local and then copies that local into `_bonusInfo`. The local does nothing, so I assign the awaited result to the field directly. The null check and the caching of `today_qualification` under its `current_page` stay exactly as they are. In the withdraw path, the result is already cast to `BounsWithdrawErrorCode`, yet it is compared with a literal 0. On success `_bonusInfo.status` is set to a literal 2, and the comment is the only thing that explains either number.

I want the comparison to use the success member of the error code enum, and the assignment to use the "has got" member of `BonusStatus` cast to int, since `status` is an int. I still need to confirm that those members carry the values 0 and 2. If they do not, behaviour silently changes. A test should check that a zero code sets status to 2 and that any other code leaves it untouched.